Deleting a Mutterpass record leaves its Gravidogramm, Ultraschall and CTG image files on disk, because by the time the files are looked up their database rows are already gone. Opening a stored image file whose name has no dot throws instead of opening the file. A failed save of the default entry type also leaves a transaction open on the shared context. I want deletion to remove the matching files, image loading to work for any stored file name, and a failed save to leave the context clean.

The delete path runs the command that removes the image rows for DocId, and only then calls DeleteImagesFromFileSystem for each of the three photo types. That helper most likely works out which files to remove by reading the image list from the database. After the rows are deleted it finds nothing, so the files are orphaned. I will read the lists for GRAVIDOGRAMM_PHOTO_TYPE, ULTRASCHALL_PHOTO_TYPE and CTG_PHOTO_TYPE with GetImageList before ExecuteNonQuery, and pass those lists to a file-deletion step that takes the list directly instead of querying again. I keep the existing order, rows first and files second, so a failed row delete never leaves rows pointing at missing files. Whether the old helper still has other callers needs a look before I remove it.

In the image-opening branch for a file that is not the ".ico" case, the extension is taken as fileName.Substring(fileName.LastIndexOf(".")). When the name has no dot, LastIndexOf returns -1 and Substring throws. The stream opens directoryPath + fileName, so the name already carries whatever suffix it has. I will set extension to string.Empty rather than guard the dot. Callers that relied on receiving ".jpg" or similar now get an empty string, and I still need to check how they use it.

Around SaveEntryType, BeginTransaction is followed by the save and Commit with no failure handling. If the save throws, the transaction stays open. I will wrap the save and commit so that any exception triggers Rollback and is then rethrown.

Tests should cover three cases. Deleting a Mutterpass with images of all three types removes both the rows and the files. Opening a dotless file name succeeds with an empty extension. A throwing save leaves no transaction open.